Comments in AppSettingsStore point to things a reader can't follow. The summary names AiSettingsStore as the model for its config-dir storage, and the save path's catch block carries an opaque "W12:" tag. These should read on their own, with no dangling internal labels and no stale cross-reference.

AppSettingsStore loads and saves JSON in the user-config directory and never throws. Save overwrites the whole file with indented output and swallows any exception so a read-only config directory can't crash startup or save. None of that behaviour changes. Only the wording does. The class summary points readers to AiSettingsStore as the pattern it follows. That reference is probably stale, and RuleThresholdsStore is the store I want to name instead. The catch comment is prefixed "W12:", a work-item tag that means nothing to someone reading the code now.

The same tag cleanup runs through other files. BrowserLauncher, AeoAnalyzer and CrawlDiffer drop their W-prefixed labels, and a CONTEXT.md reference goes away in the Band comment. I'll keep the explanatory sentences and strip the labels, along with CrawlDiffer's reference to the W19 resume dedup rule. Because only comments change, there is nothing new for a test to pin down. Existing tests of the never-throw load and save should keep passing untouched. It's still worth a quick search for any remaining "W" tags in this file.